The comment view entity used by comment queries is a stub. Title and ChannelID always read back as null and 0 and keep nothing that is assigned to them. The table name, the child builder and the reader conversion all return null. The article lookup also returns null for any list of ids. Because of this, comment listings cannot show which article a comment belongs to or which channel that article is in. Comment views should carry the article's title and channel number. Looking up titles by article id should return a real id-to-title map.

Right now every member of CmsCommentView is inert. The Title and ChannelID getters return null and 0, and their setters discard the value. TableName returns null. BuildChildren and ConvertEntity return null. GetDictionaryForContent returns null whatever it is given. So any query through this view yields nothing usable, and any caller that wants article titles next to comments gets null back.

I'll back the two properties with the _title and _channelID fields. TableName becomes a derived table: tb_Comment joined LEFT to tb_Content on ContentID, exposing m.* plus c.Title and c.ChannelID. A left join rather than an inner one keeps comments whose article is missing. Those rows then give null for Title and ChannelID, so the converter has to tolerate that through ConvertHelper.GetString and GetInteger. I also need to override AllFields and append o.Title and o.ChannelID to the base list. That matches the "o." alias the field-refer mapper uses over its own derived table, so the base query builder probably aliases the table as o. I should confirm that. BuildChildren returns a new CmsCommentView. ConvertEntity casts the base result to CmsCommentView and fills the two extra columns, which reuses the base mapping for the comment fields instead of duplicating it. The cast only holds if the base ConvertEntity builds its instance through BuildChildren, and that still needs a look.

GetDictionaryForContent uses CmsContent with Set(m => idList.Contains(m.ID)), then FindList, then ToDictionary on ID to Title. This needs System.Linq. Duplicate ids are harmless since IDs are unique rows. A null idList would now throw where it used to return null, and an empty list depends on how the mapper renders an empty IN. Tests should pin down that Title and ChannelID come from the joined article, that an orphan comment reads empty and 0, and that the dictionary maps the requested ids to their titles.